When the math view is set to show the cell above, a structured table reference into the table's first column (column A) never gets its header. It falls back to the table's name, so "=Table1[@a]*Table1[@b]" shows the table name where "a" belongs. The header should appear whenever a cell exists above the referenced one. The table name should appear only when the reference sits in the first row and nothing is above it.

In the parser, the CellAbove and CellAboveAllowFormulas branch searches for a header only when range.Column > 1. That guard fits the left-cell styles, which need a column to the left. It is wrong for the above styles, which only need a row above. The comment even admits that the column check is applied to CellAbove, so column A references drop to the table name. The same block probably serves the CellToLeft styles too, since the switch inside it picks the neighbouring cell by RangeStyle. I'd rather not split it into two copies. Instead I pick the bound by style: Column > 1 for CellToLeft and CellToLeftAllowFormulas, Row > 1 for everything else. Then valueOfHeader still starts empty, and the table-name fallback stays for the real edge case. I also rewrite the comment to describe both bounds.

The test should pin down both sides of the condition under MathViewRangeStyles.CellAbove. I build a small workbook with ClosedXML: headers "a" and "b" in A1:B1, values in row 2, made into Table1. I open it in Excel, put the formula in D2, and check the rendered equation. Table1[@a]*Table1[@b] resolves to A2 and B2, so the expected output is {a×b}, and A2 covers the column-A case. Table1[[#Headers],[b]] resolves to B1 in row 1, which has nothing above it, so the result is {Table1}. The workbook is closed without saving and the temp file deleted in a finally block.